Closing the logger/recorder window leaves state behind. A save that was in progress stays armed, so the next recorder draws nothing and writes the data set into a file it has no name for. Software-based timing also stays switched on. The window's close should leave the device and menu in a clean state, just as the oscilloscope does when it closes.

Right now the close handler unhooks OnTimedEvent from microTimer and clears timerIsReady and microTimerIsEnabled. It also closes savedDataPlotter and sets Menu.logger false. It never touches startSaving or autoSavingInProgress, so a save interrupted by closing the window survives into the next recorder session. That is why the next session plots nothing and dumps the set into an unnamed file. I'll clear both flags here, the same way Cancel ends a save. SignalGenerator.hardwareBasedTiming may also be left false. The oscilloscope restores it on exit, and the spectrum analyzer probably expects that.

When timing was software-based, I call USBDevice.doMemorySizeTransfer() before setting the flag back to true. I also set Oscilloscope.previousTimeDivIndex to 100 so the next getsamplingRate reconfigures timing instead of assuming it is current. Setting Menu.menuSetUpNeedsToBeChanged makes the menu refresh after the window closes. A test should open the recorder, start a save, close the window, reopen it, and check that data is drawn and no stray file is written. It should also check that hardware timing is active again after closing.